The comment explaining why employer rates are reset before names are rewritten points the reader to "line 98". That line reference is brittle and probably already wrong. The comment should explain the ordering without pointing to a source line number, so it stays correct as the file changes.

Inside the transaction, the comment explains why repor30DiasEmpresaSql and repor10DiasEmpresaSql run first. Both updates choose their rows by the '®' or '¶' prefix on Nome, and copying names back from Funcionarios drops that prefix. The reasoning is sound, but the comment names the rewrite step as "line 98". This block already sits past line 103, so the number probably does not match where the name rewrite actually is. Any edit above it would shift it again anyway.

I could correct the number, but it would break again on the next edit. Describing the step by what it does ("names are rewritten") is enough and cannot drift, so I only remove the line reference and reflow the wording. The execution order of the UpdateData calls stays exactly as it is, so there is no behaviour to test. A similar comment elsewhere that says "line 900" should probably say "version 900", and it gets corrected alongside this one.